The avatar config editor, a partial class split across several source pieces, no longer builds. Some members, such as the method that stops the eye-movement test, are defined more than once with the same signature, which the compiler rejects. Each member should be compiled exactly once, so the editor builds again. The eye-movement test should still stop cleanly: bones and blend shapes go back to their saved values and event handlers are released. The surplus copies should be kept for reference rather than thrown away.

This piece defines a public StopEyeMovementTest. If the test is running, it puts the saved rotations back on the left and right eye bones and writes the saved blend shape weights back onto the test mesh. It then clears the cached references and resets the horizontal, vertical and close fields to fixed values whose meaning is unclear. Last, it unsubscribes from scene saving, prefab saving, prefab stage closing, assembly reload, play mode change and quitting. Another piece probably also defines StopEyeMovementTest with the same signature, so the class fails to compile. I keep the other copy as the built one and take this one out of the build, parking it with the other surplus members instead of deleting it.

I can't merge the copies blindly. Some duplicated members differ in logic: the two ApplyEyeMovementTest copies test BlinkType with opposite conditions. So before dropping this StopEyeMovementTest, I need to compare it with the kept copy, especially the reset values and the full set of unsubscriptions, because a missing -= would leave a stale handler. The same cleanup is needed in the other pieces, such as the duplicate helpers and DrawFallbackSettings. A test should check two things: the editor compiles, and after the eye test starts and then stops, the bone rotations and blend shape weights match what they were before and the handlers no longer fire.